The menu tests for the EMat reports and stocktaking jobs still fill some form fields by writing to the window's model properties behind the controls. Examples are the factory number and the ranges and checkboxes of the "Asortymenty wg rodz. obr." report. A real operator never does this, so a test can pass while the form's own defaults or control handling are broken. Every test should fill these forms the way an operator does, and should rely on the defaults the form already provides.

Right now the report test wraps its setup in ConfirmSettled. It uses the reflection helper Set to assign ve_Przych, ve_Zuz, ve_fenvivo_od/do and six group, name and kind range properties, some through nested paths such as "ve_SyGrup_od.SY_GR_asortymentu_Z". Other tests assign ve_SyZak.SY_zakladu_Z = 1 (or VE_SyZak) directly. Those writes skip focus, typing and the form's own defaulting, so they hide the very behaviour the tests should cover. I don't want to keep Set and just aim it at controls. Its whole purpose is to reach past the UI.

Instead I get the window with MenuJob.Window<Asortymenty_wg_rodz_obr_1_6>(). When it is non-null, Loaded and Settled, I run Steps. Those steps activate the window and uncheck CheckBoxve_Przych, check CheckBoxve_Zuz, type "ZZZZZZZZ" into Editve_fenvivo_do, and click ButtonOK. The lambda always returns false, as the other polling callbacks do. I leave the empty lower bound and the "*" ranges to the form's defaults, and the factory number of 1 to whatever the form fills. That is an assumption I still need to confirm against the forms. Once nothing calls Set, I delete it. The tests keep their existing assertions, "Obroty:zużycie" and the QQA00001 line with its quantities and values. Those now pin down that the defaults really produce those rows.